In the treasury report, ordering rows by the "مانده" (remaining) column does not sort correctly. Sorting by remaining should put rows in order of the amount still unpaid, the same way ordering by amount or paid amount already works.

The report view registers its ordering options as OrderField entries, each carrying a format expression where {0} is replaced by the source alias. Amount and PaidAmount point at real columns, {0}.Amount and {0}.PaidAmount. RemainAmount, though, points at {0}.RemainAmount. That is probably a computed or display-only value rather than a column the ordering query can use, so picking that sort option either fails or orders the rows wrongly.

The least intrusive fix is to have the order expression compute the remaining value inline as ({0}.Amount-{0}.PaidAmount), in parentheses so it stays one expression when substituted. I prefer that to adding a stored column, and it keeps the field's name and caption unchanged. One edge case needs a look: if PaidAmount can be null, the subtraction yields null and those rows sort together. A test should order by RemainAmount and check that rows come out ranked by Amount minus PaidAmount.